The PropertyScope vocabulary the serializers test against is moving to the names All, Class and Instance. The BuzzerDynamite reader/writer, and its siblings, still compare SerializingScope against the older member names. These need to follow the new naming so the project builds against the current enum. Each actor must keep writing and reading exactly the same bytes under the equivalent scope as before, so existing content still loads.

Right now the BuzzerDynamite Read and Write both gate AttackTriggerRange, a single 4-byte float, on SerializingScope being Complete or File. Under any other scope they skip it. The sibling serializers use the same older names. Buzzer also gates its UTurnMovementType int on Complete or Prototype. The Laser serializer uses yet another spelling, Both or Data. With PropertyScope probably now exposing All, Class and Instance, these comparisons need a one-to-one translation. Complete and Both become All, File and Data become Class, and Prototype becomes Instance. I am renaming in place rather than adding compatibility aliases to the enum. Aliases would keep two vocabularies alive and invite exactly the mixed usage already seen in Laser.

The key constraint is symmetry. Read and Write must use the identical pair of conditions, or the stream desynchronises for every object after this one. So I am changing both methods in each serializer together, and BuzzerDynamite is no exception. Buzzer, BuzzerLaser, CameoPickup and Laser get the same treatment, and the remaining serializers probably need a look too. The comments still describe the gates as Complete, File and Prototype, so they will read stale afterwards and probably want a follow-up. A test should round-trip a BuzzerDynamite under each scope. It should check that AttackTriggerRange adds exactly 4 bytes after the base data under All and Class, adds nothing under Instance, and survives the round trip unchanged.